Across the data-entry forms, the handlers mean to make pressing Alt in a field work like pressing Ctrl: it should click the form's save button (or export button on the export form). Ctrl does this today, but pressing Alt does nothing. Users who press Alt to save get no save and no error. Every field that already saves on Ctrl should also save on Alt, on every form that has this shortcut. Tests should show that pressing Alt in a field saves the record.

Each KeyDown handler in this form tests the key twice. It checks `e.KeyCode == Keys.ControlKey` and then `e.KeyCode == Keys.Alt`, and both call `SaveButton.PerformClick()`. Most handlers also send Enter to `SearchButton`. `GroupCombo_KeyDown` sends Enter to `CodeBox.Focus()` instead, and a few handlers have no Enter branch at all. The Ctrl branch works. The comment at the top explains it: the KeyDown for the Ctrl key itself arrives before the second key of any Ctrl combination, so Ctrl+C also clicks the button.

The Alt branch can never be true. In WinForms, `Keys.Alt` is a modifier flag. `KeyCode` masks out the modifier bits, so it can never hold that value. When the Alt key itself goes down, the virtual key it reports is `Keys.Menu`. `Keys.ControlKey` plays the same role for Ctrl. So every Alt line in this file is dead code, and so are the matching lines on the other forms. That fits what users see: Ctrl saves and Alt does nothing.

I will compare against `Keys.Menu` in every handler. I considered testing `e.Alt` or `e.Modifiers` instead. That would match every key pressed while Alt is held, so Alt+Tab or a mnemonic could click save several times. It would also break the pattern the Ctrl branch uses, which fires once on the bare modifier key. Matching `Keys.Menu` mirrors `Keys.ControlKey`. It keeps the two shortcuts behaving alike, including that any Alt combination triggers save first, as the comment already says for Ctrl. I could also merge each pair into one condition or route everything through a shared handler. That would be tidier, but it would change many handlers on many forms with no change in behavior, so I will keep the edit to a one-for-one swap.

There are edge cases to check. Holding Alt down probably produces repeated KeyDown events, which would click save more than once. Ctrl may already behave this way, so it needs a look, not an assumption. On layouts with AltGr, that key probably reports both a Ctrl and an Alt key-down, which could now click save twice in a row. I should confirm how `SaveButton` handles a second click right after a first. Alt also opens the form's menu and drives mnemonics. Clicking save on KeyDown does not stop that from happening, and I do not try to change it here.

The same dead comparison appears on the other forms. Some target `firstButton`, one targets `ExportButton`, and one targets `SaveButton`. Each of those handlers needs the same swap, or the shortcut will stay broken there. I should also search the project for any remaining `e.KeyCode == Keys.Alt` so that no form is missed.

The tests should drive the shortcut, not click the button directly. For this form, the save test should invoke `OnKeyDown` on `GroupCombo` with `new KeyEventArgs(Keys.Menu)` in place of clicking `SaveButton`. It should then assert that "SAVED SUCCESSFULLY" appears and that the row is stored. The test on the other form does the same thing from the quantity box after Enter adds the line. Using `Keys.Menu` in the event arguments matters. A test that passed `Keys.Alt` would build a KeyCode of None, so it would not reproduce a real Alt press.